After running a calculation such as a traverse, the list of points sent to the job still contains every station and shot from the field book. That includes points the calculation never computed and that are not known. For example, a detail point seen only from the last setup of a traverse is still listed. The job should then hold only stations and points that are computed or known. Before any calculation, the full list should still appear. Stations must keep their numbering among the field book stations.

The routine that fills CoordP walks the FieldBook twice. First it adds stations that have a name and an AttivoStazione above -10, and it increments both ContaPunti and p. Then, for each station, it adds shots that have a name, an AttivoPunto above -10 and a nonzero DTdiritta. Nothing checks whether the entry was computed. After a calculation, uncomputed entries therefore end up in the job alongside the computed ones. TipoStazione and TipoPunto already mark computed or known entries with a type above 0, and CalcoloEseguito tells me whether a calculation has run. The filter I need is "type above 0 or no calculation yet". That keeps the current behaviour before a calculation.

The subtle part is p. The comment says IndS is the position among kept stations, counted from 1. If I gate the whole station block on the new condition, p would stop counting a skipped station. Every later station would then get a shifted IndS and no longer line up with its shots. So I keep p counting every named, active station as before, and put only the CoordP entry behind the type check. For shots I just add the same clause to the existing condition, because n counts only listed points anyway. I still need to check whether anything downstream assumes one CoordP station per p value.

A test should run a traverse with an extra shot from the last setup that the traverse does not compute. It should assert that the job lists only the computed stations, each once in order, and that the first station keeps its own coordinates.